After a level reload, the destroyed run objects (including Shield) are still subscribed to static events. Those events keep calling handlers on dead objects and keep them alive. A reload should leave no such handlers behind, and a new run should still play normally afterward.

Shield subscribes in its setup to GameInput.onDoubleTap, HudTab.onShieldActivated, GameStateManager.onGameStateTransition, PlayerCar.onEvent, BoostsManager.onIncreaseCount and Tutorial.onRestartFromBeginning. It never unsubscribes. These events are static, so when the scene reloads, the old Shield stays on the invocation lists. Its handlers then run against destroyed components. The same pattern exists in CurrentGame, PlayerCar, Shuttle, Tutorial, HudTab and others, and each of them needs the same treatment.

I'm adding an OnDestroy that removes exactly the handlers that were added, one for one. I'm using OnDestroy rather than OnDisable because these objects probably get toggled during play and must keep listening while inactive. The reload test should reload the level, play a run to the SaveMe state, then clean up. After that it should reflect over static delegate fields and assert that none of them still targets Shield or the other run types.